The HID value queue's members have unreadable, random-looking names. There is a report event, plus methods that start listening, stop listening, and drain received reports. Because of those names, the device code that uses the queue is hard to read, review and maintain. Give these members clear names that say what they do, and keep behaviour unchanged.

Today the device class drives its HidValueQueue through names that carry no meaning. During update it calls GtITilaeTMDDegkPGKCDDSOaODrl, which hands on the queued reports to the handler. When it starts listening it calls lUJFlQEnDokErTooYsEHrddSrukG and attaches OnInputReport to the event EgYbanUXydMoOttrZSPfmJUOLaJ. When it stops it calls nSBeQNGUaVlVlIEGeoequpviagq, detaches the handler, then disposes. The comments in the queue already say what each one does, so the plan is a straight rename: Poll, Start, Stop and InputReportReceived. I'm not adding wrappers or aliases, because keeping the old names alongside the new ones would just preserve the confusion. The queue is internal sealed, so the public surface doesn't change.

The queue's own Dispose calls Stop, and that call has to use the new name too. I should search the project for any other callers of the old names, since they would no longer compile. Nothing else changes, including the ordering. Start still runs before the handler is attached, so a failed Start leaves no handler. On stop, the handler is removed even if Stop throws. A compile plus the existing device start/poll/stop behaviour covers it.